Several private helpers in the settings control's plugin-overview diagnostics carry opaque "D289" or "D290" tokens in their names. Examples are the bass shakers live map shape probe, the live routing summary, the plugin instance lookups, the simple member snapshot and the sound output manager shape dump. The tokens say nothing about what the helpers do, and they make the code harder to read and search. The helpers should be renamed without the tokens. Every call site across the partial class files must be updated so behaviour stays exactly the same.

The bass shakers diagnostics in the plugin overview work as follows. The live map shape probe first looks for the bass shaker plugin in the plugin list. If that finds nothing, it falls back to searching delegate targets in GeneratedActions. It then writes a description and a member snapshot capped at 42 members. After that it collects candidate roots and describes at most 6 sound output manager roots. The probe, the plugin lookups, the member snapshot and the sound output manager shape helper have D289 in their names, and the routing summary has D290. It is unclear what those tokens mean. Nothing in the code, comments or behaviour refers to them, so they are only noise in already very long identifiers.

My plan is a pure rename of the affected helpers. I drop the token and keep the rest of each name, including the ForPluginOverview suffix, so each helper still groups with its neighbours. The alternative is to shorten or restructure the names more broadly, for example by also removing the ManualSimHub prefix. That would touch many more helpers that have no token and would mix a cosmetic cleanup with a wider rename, so I leave it out.

The class is partial and spread over several files, so the definitions and callers live in different places. The member snapshot and sound output manager shape helpers are defined in another file. Another caller, which finds the sound plugin, uses both plugin lookup functions. The routing summary is defined in one file and called from another, inside a try/catch that records its error. I must rename every definition and reference together, or the build fails. A project-wide search for "D289" and "D290" should come back empty afterward, apart from anything deliberately left. While here, the PrepareForHostShutdown comment also mentions an unexplained "path 02A/02B". I want to reword it to say what actually calls the method, which is the control's own Unloaded handler and the plugin's settings host.

No behaviour changes, because these are private static methods that nothing outside the class can reach. There is nothing new for a test to check beyond a successful compile. To confirm nothing changed, I can compare the generated plugin overview text before and after on the same SimHub setup. It should come out identical.